The armor-break hook that applies Pulverized from the wind projectiles works, but it reads poorly. Locals are named `flag`, `num` and `text`, so you cannot tell at a glance that they hold the enabled switch, the debuff duration and the inflictor's name. The expose-bit check uses a bare hex literal even though the class already has a named constant for that flag. I want these spots to say what they mean. Behaviour must stay exactly the same: the summary text, the defaults before Init, the projectile-name filter, the log messages and the debuff.

Today `Summary()` works out whether the feature is on and how long the debuff lasts. It falls back to on and 8 seconds when `_enabled` or `_duration` is still null before Init. The two values go into `flag` and `num`. The damage postfix reads the same duration into another `num`, returns when it is `<= 0f`, and keeps `inflictor.name` in `text`. It accepts only names that start with "EvisProjectile" or "EvisOverlapProjectile", then calls `AddTimedBuff(pulverized, num)` and logs the first application using `text` and `num`. The expose check copies `damageInfo` into an `object target` before reading the nested field, then masks the combo damage type with `0x800000u`.

None of this is a bug. The problem is that the names carry no meaning. The comment above the mask even has to explain that `0x800000` equals `ApplyMercExposeFlag`. If the constant and the literal ever drift apart, the check fails quietly. I'm doing the same kind of naming cleanup in the sibling tweak files, renaming `n` to `inflictorName` and short locals to descriptive ones, so this file should match.

I'll rename `flag` to `enabled`, `num` to `duration` in both methods, and `text` to `inflictorName`, which matches the name the other file uses for the same idea. I'll pass `damageInfo` straight to `GetValue` instead of going through `target`, since boxing it into a local adds nothing. I'll use `ApplyMercExposeFlag` in the mask and reword the comment so it names the constant, with the value in parentheses. I'm not touching the hardcoded 8f defaults or the projectile-name prefixes. Those are behaviour, and this is meant to be a pure rename.

The one real risk is the constant's type. The expression `Convert.ToUInt32(...) & ApplyMercExposeFlag` has to compile and give the same result as the uint literal. I need to check that `ApplyMercExposeFlag` is declared as a uint (or a type that mixes cleanly with uint) with the value 0x800000. If it's a signed int or an enum, the operator or the `!= 0` comparison could behave differently or fail to compile. The log strings and the `"0.#"` formatting must come out byte-for-byte the same, and the duration rename has to cover every use, including the `AddTimedBuff` call and the log line, so nothing still points at a stale name.

A test should check four things. `Summary()` before Init returns the 8-second text. With the feature disabled it returns the "关" text. A hit whose damage type has only bit 0x800000 set passes the expose check, and a hit without that bit is rejected. Projectile names with a "(Clone)" suffix still match the prefix filter.